The data browser code does not compile. Several files have a plain using directive that points at a class as if it were a namespace: CollectionsGroup in this file, plus ResourceImages and CommonRes elsewhere. The compiler rejects these. The members of those classes must be usable again so the project builds.

This file imports ArcGIS.Desktop.BusinessAnalyst.DataCollection.Common.CollectionsGroup with an ordinary using directive. CollectionsGroup is a class, not a namespace. C# only allows namespaces in a plain using, so the build fails at this line. The code below probably refers to members of CollectionsGroup without qualifying them. The same mistake shows up for ResourceImages and CommonRes in other data browser files, so I am fixing all of them the same way.

I am switching to using static. It keeps the existing unqualified references working without editing each call site. The other option is to import the enclosing namespace and prefix every use with the class name, but that touches many more lines. I am adding a short comment so nobody turns it back into a plain using. One risk needs a look: a static member name could now clash with another imported name and make a reference ambiguous. A clean build is the check that matters here.